Each unit of a development ("UnidadesEmpreendimento") records its useful area, region and status, but not its list price. Commission/bonus parametrisation and sales screens need the unit's table value stored per unit. Please add it as a persisted decimal on the unit entity.

Right now the unit entity maps AreaUtil, Regiao and Situacao against the "UnidadesEmpreendimento" definition. Each is a name constant plus a property that reads through GetDecimal or GetObject and writes through SetSProperty or SetObject. There is nowhere to keep the unit's list price. Meanwhile the bonus/intermediation table is gaining ValorTabelaUnidade, and the receipt models are gaining a PercentualDescontoAdm. So callers will probably want to compare or copy a per-unit table value. I follow the same pattern: a ValorTabela_Name constant and a decimal property backed by GetDecimal and SetSProperty, sitting after Situacao.

I keep it a plain decimal rather than a computed value, because it is entered data. The column has to exist in the UnidadesEmpreendimento table, and the persistence metadata or schema probably needs updating alongside. The screens that edit units still need a look. A test should save a unit with a non-zero ValorTabela, reload it, and check the value round-trips. It should also check that a unit with no value stored reads back without error.